The interpolation and averaging code in YaoPinHelper takes two roundabout steps for each Color, Vector3 and Vector2 result. It serialises the value to JSON into a throwaway local and only then stores it into dataLerp or _data under the key. These temporaries add noise across six near-identical branches, and in some branches the local is declared as var and in others as JsonData. That makes the helper harder to scan. I'd like these stores tidied so each result goes straight into its dictionary slot, with no change in behaviour.

In the lerp section, each branch checks the shape of `_data.Inst_object`. An "r" key means Color, "z" means Vector3, and "x" plus "y" means Vector2. The branch reads the left and right values with `JsonHelper.ToInstanDataByInfo`, lerps them by `_percent`, and serialises the result with `JsonHelper.ToJsonByClass`. It puts that into a local called `data` and then assigns `dataLerp[key] = data`. The averaging section follows the same pattern. It sums components over `list`, divides by `list.Count`, builds a new Color/Vector3/Vector2, serialises it into a `JsonData data` local, and stores it as `_data[key]`. Then it resets the accumulators. The local is used only once in every case, so it carries no meaning.

I'm choosing the smallest edit: pass the `ToJsonByClass` call directly into the indexer assignment in all six places. I thought about a bigger refactor, such as one generic helper per shape or a table keyed by component names, since the repetition invites it. That would mix a behavioural-risk change into what should be a pure readability pass, so I'm leaving the branching structure alone. Only the temporaries go.

I need to be careful about the things that could change meaning. The evaluation order stays the same, because the serialisation still happens before the indexer assignment. In the averaging branches the accumulator reset (`r = g = b = a = 0`, `x = y = z = 0`, `x = y = 0`) must still come after the store. The constructor arguments are evaluated before the reset, so inlining doesn't disturb that. Dropping the `var` versus `JsonData` locals also removes the inconsistent typing. Assigning the return value straight to the indexer should compile as before, since it already went through a local of the same value. No other callers are affected, because nothing outside these blocks used the locals.

A test should confirm that output is unchanged. It should lerp Color, Vector3 and Vector2 entries at a known `_percent` and check the JSON stored under each key. It should also average a short list of each type and check the per-component means. That second case catches any accidental reordering of the store and the accumulator reset.